After leaving a phone verification screen that already requested a code, that screen still reacts when a later screen's verification SMS arrives and can fill in the code. Only the screen currently waiting should use the code, and a test should cover this.

Right now the SMS test opens one phone screen, requests a code, passes the last sent SMS to IVerificationsMessageHandler and checks that the number is verified. It never covers a screen the user has left. In the view model, each code request adds a new anonymous lambda to _settingsService.SettingsChanged that calls OnSmsRetrieved, and nothing removes it. So a screen left with "back" stays subscribed and can take the next screen's code. In that view model I'm replacing the lambda with a named OnSettingsChanged handler that is removed before being added, so repeated requests leave one subscription. ReleaseResources removes it too.

To cover this, the test first types a Russian number, waits until IsSendCodeEnabled, requests a code, waits for IsCodeWaiting, then types "back". The existing German-number flow follows, and after Handle the test asserts that left.SmsCode is null. That assertion relies on "back" ending up in ReleaseResources, which I still need to confirm. If OnSmsRetrieved ran asynchronously, an immediate null check could pass even when the bug is present, so I want to check that it runs inside Handle. The existing check that the second screen still verifies and stores "4915123456789" stays as it is.